Search-flow wizard steps built on the shared search-context base open as non-modal dialogs. Other steps, such as the barcode scan results and incident record search, open at full height. The search steps should present consistently at full height by default, and this file should not carry unused imports.

Today BaseNavigationSearchContextAware returns DialogType.NonModal from its virtual DialogType property. Every search step that derives from it and does not override the property therefore opens non-modal. Other wizard steps are moving to DialogType.FullHeight, for example EntityBarcodeScanResultViewModel and the new incident record search base. Search steps left on the non-modal default would look out of place beside them. I change the default on the base, not on each subclass, because one change covers every step that inherits the default. Subclasses that override DialogType keep their own value. Those overrides probably need a look, to confirm that each one still wants to differ. I also drop the unused Search.Database and Search.Property usings.

A test should check that a step derived from this base, with no override, reports FullHeight, and that an overriding subclass still reports its own value.